Several UI views, this battle view among them, wrap ordinary member access in explicit casts that add nothing. View info is cast to InspectorDictionary before reading TransfDic, the battle scene is cast to GameEvent before removing listeners, battle event arguments are cast to object[] before indexing, and a skill-limit value is cast to int before comparing it with zero. These casts make simple code hard to read and hide what the declared types actually are. The goal is to read these members directly, with exactly the same runtime behaviour, consistently across the affected views.

In this battle view, the start-up code pulls the "BoxItem" and "Skill" prefabs out of ViewInfo.TransfDic only after casting ViewInfo to InspectorDictionary. OnTeamGameOver casts BattleSceneManager.inst.Scene to GameEvent before removing the SuperSkillBegin and SuperSkillEnd handlers. The super-skill hurt handler casts eventArg.OtherArgs to object[] before taking the skill data at index 1 and the hurt data at index 2. The skill-use guard casts BattleRole.LimitUseSkill to int before testing whether it is greater than zero. I want to read each of these members directly.

Dropping a cast only compiles, and only keeps the same meaning, if the member's declared type already supports the operation. So ViewInfo needs to expose TransfDic, Scene needs to expose RemoveEvent, and OtherArgs needs to be indexable as object[]. If the declarations are not already that specific, I will need to tighten them in their own classes. That still needs a look, and it is the part that affects every caller, so the other views using the same pattern change with it. GoddessGiftView, HadesInvasionView, GiftPakageInfoView, LotteryCountAwardView and GuideEventManager all follow the same shapes. Doing one sweep keeps the codebase consistent. The alternative, keeping the casts and adding a typed helper, would add a second way to reach the same data.

The edge cases are about behaviour that must stay the same. With a direct cast, a wrong type throws. If I change a declaration, a wrong value would instead fail at assignment, so I should check what gets stored in ViewInfo and OtherArgs. The `as` conversions on the indexed OtherArgs elements stay, so a mismatched element still yields null, just as it does today. For LimitUseSkill, if it is an enum, comparing it directly with the literal 0 is legal C# and means the same as the int comparison, provided the underlying type is int. If it is already an int, nothing changes. The null check on Scene and the "null" string guard on mSuperSkillHurt are untouched.

Because this is behaviour-preserving, the main check is that everything compiles with no new warnings. A focused test should confirm three things. TransfDic lookups still return the same prefabs. The super-skill hurt total still ignores zero hits, non-super skills and cures. The skill button is still refused while the role is off the floor or LimitUseSkill is above zero.